Winning a level should show a visible shrink-away transition before the win scene loads, not jump straight to it. Today the level test only checks the state after a long final wait. It should also prove the transition is partway through at an intermediate moment.

Right now the test's last command is a single "wait 2". It then reads steps[14] as the won state and checks its scene, level and max values. That checks where the game ends up, but nothing about the path. If the win transition were skipped, the test would still pass. It also asserts that steps[13] has "sound played gameWinSound" among its requests, so the transition starts around there. I want one extra sample taken while the animation is still running.

I'm splitting the final wait into 0.6 and 1.4. The total is still 2, so the end state is reached at the same time as before. The extra step becomes steps[14], and the won state moves to steps[15]. At steps[14] I assert the reported "scale" is within 0.1 to 0.9. I use a range instead of an exact value so small timing differences don't break the test, while still proving the scale is neither at rest nor finished. The transition probably has to last longer than 0.6 for this to hold, so its duration and easing still need a look. The scene, level and max checks on the won step stay the same.